The domain classes such as DocumentTypeList and DocumentType inherit from base classes named JalroRio and BrimeTra. Those names say nothing about what they are, which makes the hierarchy hard to read and maintain. The bases should carry names that say one is a collection and one is an item.

DocumentTypeList derives from JalroRio and DocumentType derives from BrimeTra. The same pairing appears across the project: CurrencyList/Currency, Revisions/Revision, Classes/Class, Links/Link, TradeList/Trade and many more. The lists index into m_Items, and the items take constructors like (int ID, string name). So JalroRio is in practice the base collection and BrimeTra the base object. It is unclear why they have these names. They tell a reader nothing.

I'll rename them to BaseCollection and BaseObject in BeldeRen.BaseClasses and update every subclass in the same change. Some files use the fully qualified name, some go through BaseClasses., and some rely on a using directive, so every form has to be found. An alias or a thin subclass that keeps the old names would preserve the confusion I'm trying to remove, so I'm doing a straight rename.

Behaviour must not change. Overrides, the new indexers, and base constructor calls like base(iID, iUserContextID) all have to resolve exactly as they did before. After the rename, a full build with no leftover references to JalroRio or BrimeTra is the check that matters. The existing tests should then pass unchanged.